The BMA360 Dante provider shows no settings page in the shell. Its settings list is always empty, so users never see the product's settings even though the settings view and its view model already exist. The provider also does not answer the shell's request to load a product. The BMA360 Dante settings should show up like those of other products, and product-load requests made through this provider should work.

Right now `LoadSettingInstances` builds an `AppSettingsUC`, sets its `DataContext` to `MainVM.SettingsVM`, and then drops it. The control is never added to `settingItems`, so `SettingItems` is built on first read and comes back empty, and the shell has nothing to show. The fix is to wrap the control in a `SettingsItem` and add it to the list. The item is keyed by `Common.Constants.BMA360Dante_MODEL_NAME` and carries a lazy view plus a lazy `IViewProvider`. That means `AppSettingsVM` has to implement `IViewProvider`. It only needs empty `EnterView`/`ExitView` methods, because it holds no state. `SettingsItem` lives in `CommonUI.Views`, so I need that using. I keep the already-built control inside the lazy instead of creating it inside the factory. That way the one control bound to `SettingsVM` is the one the shell shows.

The provider also needs `LoadProvider(EProduct)`. Loading a product is the shell's job, so I just pass the call to `BaseProvider.LoadProvider`. I don't want to copy any loading logic here. `EProduct` is reached through `using static CommonUI.Enumerations`, since `Enumerations` is now used as a static class rather than a namespace. Other files that import it need the same switch, and the view models' member names (`KernelMgr`, `AllocatedChannels`) need a look too. A test should check that `SettingItems` holds exactly one item with the BMA360 Dante model name, and that its view provider is `MainVM.SettingsVM`. It should also check that `LoadProvider` returns whatever the base provider returns.